Log, access and devops records written from a process whose culture formats times as HH.mm.ss (Danish, for example) are not stored. The timestamp strings come out with dots instead of colons, so they no longer match the "yyyy-MM-dd HH:mm:ss" shape the index expects. Those entries then drop out of searches, access statistics and devops history. Writes should store the same timestamp format whatever the caller's current culture is, so that every record can be found and counted like any other.

The log writer builds create_time with input.create_time.ToString("yyyy-MM-dd HH:mm:ss"). The access path and the devops path build access_time the same way from currDate. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. In a .NET custom format string the colon is not a literal. It stands for the culture's time separator, so under da-DK the same call can produce something like "2024-05-01 04.00.00". The readers query and aggregate on these fields as "yyyy-MM-dd HH:mm:ss" strings, and the index probably has a date mapping with that pattern, so a dotted value is probably rejected or never matched. Either way, the record does not come back from GetLogByIndex, the access statistics, or GetDevopsByIndex.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which keeps the colons. I could instead escape the separators in the format string with a backslash before each colon, or change the thread culture around the write. Escaping is easy to get wrong and hard to read. Changing the thread culture leaks state to whatever else runs on that thread. The invariant culture states the intent directly: these strings are a wire format, not something shown to a user. The hyphens in the date part are already literals, and no "/" appears, so only the colons are affected. I should also scan the rest of the file for other ToString or Parse calls on dates or numbers that depend on culture, such as the stats range strings. That still needs a look.

The tests need a helper that switches CurrentCulture to da-DK, runs a write, and restores the previous culture in a finally block so other tests are not affected. With it I want three checks. First, a LogInfo written under Danish culture comes back as the last entry of an ordinary Search, with its content intact. Second, an AddAccess for "plan" made under Danish culture counts in the same before/after stats window, which should now read plan:4 and mix:2. Third, a devops entry for user u2 added under Danish culture comes back as the single result for that user, while u1's ordering of "new" before "old" stays unchanged.

These tests only matter if da-DK really formats times with dots on the runtime that runs them. If ICU data ever gives it colons, the tests pass either way and stop guarding anything.